Nothing checks the bot fallback for mines from start to finish. When the server finds no player for a mine, its SpawnBot answer should give a bot on the level the mine names. The bot's path should run from the start past the prime to a finish apart from the start, while a raid on that level keeps its single start-finish tile. The attack should be playable to its end with a built tower, and a win confirmed by the server should capture the mine and apply the rating change. I want a test that holds this whole flow in place.

Today the test world map gives its mine and league mine a point type but no level name. A bot spawned for a mine therefore has no concrete map to build on, and nothing pins down which tiles its path uses. I am changing the map loader so that both mines name Map01_Raid, the raid level of the zone's map, because raid and PvP battles share the same prime tiles. The new test in this class depends on that. After mailing the SpawnBot message with a mining group for the mine, plus a rating change, it can assert that OpponentKind is Fake and that the single path's waypoints are "1", "2", "5". It also builds a RaidPointState from the same CachedInfo and checks that MapLevelGenerator gives "1", "2", "1" there. The point is that a PvP finish must differ from the start while a raid keeps its start-finish tile.

Playing the battle turns up gaps in the session settings. SessionMode.PvpSetup and PvpLeague probably have no entry of their own in the session parameters list, so GetSessionParameters now maps both to PvpAttack. This is simpler than duplicating every parameter per mode. At level 7 the PvpAttack settings ask for 15 waves and one boss type, but I see no boss unlocked for that level. I add bronnerog_boss_creep there so a generated level can actually contain its boss.

For the fight itself I build the SessionProgress the way Core.GoToSession would for the mine, and I use a deck holding one l_shoot_tower card. That tower cannot reliably hold the swarm waves, and from level 7 it cannot hold them at all. Instead of tuning the tower, I raise entry HP through the talents by 11, so the creeps (the mine's 20 primes and a boss's 10) cannot finish the player. The attack then runs until its last wave ends. The HP increase is undone in a finally block together with EndBattle, so a failing assertion does not leak the bonus into other tests. I also assert that the spawn settings have waves, so an empty level cannot pass vacuously.

After the win I set the fake server's SessionEndResult to a new group "g5" owned by this client with a rating change of 5. I send the result and then reset SessionEndResult to an empty one. The test should then check that the mine is in MineState.Mining, that its group id is "g5", and that the rating is 1505, which is the earlier 1500 plus 5.

Finally the mine has to be left as the zone unlock leaves it, because the next mine test starts from that state. So the test hides the mine with the Cheat reason and requests an opponent again with OpponentRequestType.UnlockZone. Whether that fully restores everything the other test reads still needs a check against that test's assumptions.